The message notification listener is still wired to the old plumbing. It takes a messaging context, a separate config and a chat UI as three constructor arguments, and it listens on the old sync source. The rest of the messaging code is moving to a single app state object and the new transport listener. The listener should be built from that app state alone and should subscribe through the new transport, so incoming messages keep updating contacts and raising notifications. It should also be constructible in tests against a fake host.

Today MessageNotificationListener stores a MessagingContext, a MessagingConfig and an IChatUI that callers pass in separately. HandleNotification takes an ISyncSource and hands OnMessage straight to http.On<Message>. It looks up the contact with Storage.Get<Contact>(UserId, contactId). Before notifying it asks the UI InActiveConversation. Those types are being replaced. MessageListViewModel already takes an AppState and a TransportListener. The fake test host implements IChatApp, which has InConversation rather than InActiveConversation.

I'll make the constructor take only AppState, and take the config and app from context.Config and context.App. That way callers can't pass a config or UI that doesn't match the state. The transport's On<T> probably expects a handler that returns a task. So I'll wrap OnMessage in a lambda that calls it and returns Tasks.Completed, the same way MessageListViewModel registers Message, Typing and Speaking. OnMessage stays fire-and-forget, as before. The contact lookup switches to a single StorageKey.Get(UserId, contactId) key, which matches how the list view model builds its storage key. Aliases for AppState and Contact keep names from clashing with the Nine namespaces.

Whoever constructs this listener, and whatever calls HandleNotification, still needs a look so they pass AppState and a TransportListener. A test with FakeHost could push a Message addressed to the user from a known contact while OpenConversation is a different id, and check that a notice is queued. It could also check that no notice is queued when OpenConversation equals the sender, and that messages not addressed to the user are ignored.